The pendulum hit box picks its swing direction correctly only during the first animation loop. Once the looping animation's normalized time goes past 1, the direction always reads as 1. The direction should follow the pendulum's actual position in every cycle, so hits push the right way for the whole time it swings.

TheDirection compares anim.GetCurrentAnimatorStateInfo(0).normalizedTime against 0.5f. Below it, direction is set to 0. Above it, direction is set to 1. At exactly 0.5 neither branch runs, so the previous value stays. For a looping state, normalizedTime keeps growing past 1 (1.2, 2.7 and so on), so after the first cycle the "greater than 0.5" branch always wins. Direction is then stuck at 1. The fix is to compare only the fractional part, normalizedTime % 1f, in both conditions, so each loop maps back into the 0 to 1 range.

I keep the strict comparisons, so a value of exactly 0.5 still keeps the last direction. That now also holds at 1.5, 2.5 and so on. Whole-number times map to 0 and give direction 0. I update the comment so it no longer says later loops are always 1. A check should confirm that times like 1.2 give 0, 1.7 give 1, and 2.5 leaves direction unchanged.